The electronic medical record screens access the logged-in session through a long, fully qualified cast, `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`, at every use. Cache lookups such as `LoadBaseDict` and several awaited API results are also wrapped in casts to the type they probably already return. This makes the permission checks, save logic and report setup hard to read and review. I want these casts and namespace prefixes tidied across the affected view models. Behavior must not change: who may sign or delete a record, which author fields are stamped on save, and what is printed on reports all stay the same.

In the nursing-record view model, the session user is reached the same way every time. The code takes `RenneZa.His.Common.His.his` and casts it to `RenneZa.His.Common.His`, then reads `UserId`, `UserName`, `PostName`, `HospitalCode` or `HospitalName`. That pattern appears in the sign check, the delete check, the save path that stamps `HuLiInfo.UserId`, `UserName` and `HospCode`, and the report parameter `hospital_name`. The report code also casts `HisLocalCacheUtil.LoadBaseDict("sex")` to `List<CachedBaseDict>` before building a dictionary from it.

These casts are probably all no-ops. In another view model, `LoadBaseDict` results are already used directly with `ToDictionary<CachedBaseDict, string, string>`, so the method probably returns `List<CachedBaseDict>`. The session field `his` is probably declared as `RenneZa.His.Common.His` already, though I still need to confirm its declared type. If it were typed as a base class or interface, dropping the cast would fail to compile, or worse, bind to a different member. I also want to shorten the prefix to `His.Common.His.his`. That relies on name lookup walking out from `RenneZa.Emr.Main.Fragments.BingLi` until it reaches `RenneZa.His`. I need to check that nothing named `His` sits in between, such as a namespace or type in `RenneZa.Emr.Main.Fragments`, `RenneZa.Emr.Main`, or `RenneZa.Emr`, because that would shadow it.

I prefer plain removal over adding a local alias or a property that wraps the session. An alias would be a new name to learn, and the access is already a static field. Removing redundant casts keeps each call site visibly identical in meaning. The same clean-up applies to the other view models. Those include the cast of `null` to `ILoading` in `WaitCacheLoaded`, which only matters if an overload makes a bare `null` ambiguous, so I must check that. They also include the `List<dynamic>` cast on `LoadTableAllData` and the `List<PatientBillingDetail.Sum>` cast on `GetSumList`. Those only work without the cast if the methods really return those types. The last one matters because the code indexes `jiesuandan[0]`.

The logic around these reads must stay byte-for-byte equivalent. Signing is still allowed when `SignUserId` is null, or when the user is the signer, or when `EmrAllowHuShiZhangQianZi` is "1" and `PostName` contains "护士长". Deletion still compares against `Rec.UserId`, not the signer. `PostName.Contains` would still throw on a null post name, exactly as now. I am not touching that here.

For verification, the project must build with no new warnings about ambiguous calls. A test should pin down the signing and deletion rules for each branch of that condition. It should check that saving writes the current user's id, name and hospital code. It should also check that the report receives the session's hospital name.